The sensor projection for Windows.Devices.Sensors is broken around `Accelerometer`. The helpers that build the `ReadingChanged` and `Shaken` event sources are declared `extern` with nothing to bind them, so subscribing to either event cannot work. The class's static entry points, such as getting the default accelerometer, also need activation-factory references for the statics interfaces that do not exist in the class today. The light sensor, magnetometer, proximity sensor and inclinometer projections have the same gaps. Subscribing to these events and calling these statics should work.

In the accelerometer class, `GetReadingChangedSourceObject` and `GetShakenSourceObject` are `static extern` methods that return `object`. Each carries only a return-side `UnsafeAccessorType` naming the generic `EventHandlerEventSource'2` type in WinRT.Interop. An `extern` method with no `DllImport` and no `UnsafeAccessor` has no body for the runtime to supply. The compiler probably only warns about it, and the real failure comes when the method is first called, which happens when someone first touches `ReadingChanged` or `Shaken`. `UnsafeAccessorType` on the return is only half of the pattern. It tells the runtime which type to resolve, but it does not say which member to bind to.

Both helpers take a native object reference and an index and are meant to construct the event source. So I am adding `UnsafeAccessor(UnsafeAccessorKind.Constructor)` to each one. The other approach the code hints at is to refer to the event-source type directly. That is not possible, because the type lives in WinRT.Interop and is only reachable by name, which is why the return type is `object`. I am keeping the existing shape and attaching the missing attribute.

The second gap is the static side. The class needs object references for `IAccelerometerStatics`, `IAccelerometerStatics2` and `IAccelerometerStatics3`, probably because the static members route through them. I will check each call site. I am defining them as private static properties that fetch the factory through `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name and the matching IID from `ABI.InterfaceIIDs`. Each one caches the result in its `field` backing store with `??=`.

Because the first call happens on demand, nothing is activated just by loading the type. The `??=` is not atomic, so two threads racing could each fetch a factory. One of them simply wins the assignment, and either reference is usable, so I accept that. The `field` keyword needs a compiler language version that supports it, so I should confirm the project's setting.

The same pair of fixes goes into the light sensor, magnetometer, proximity sensor and inclinometer classes. Those classes also still declare `_lazy_objRef_*` fields for their statics, and I need to check whether those become unused.

A test should subscribe to and unsubscribe from `ReadingChanged` and `Shaken` on an accelerometer instance without errors. It should also call each static entry point. On machines without the hardware, the test should expect a null default rather than an activation failure.